The service container cannot supply the configuration provider, the component that reads and writes settings from the registry and other setting sources. Anything constructed by dependency injection that needs it has no way to get it. The startup code already builds that provider for the app settings. It should be resolvable from the container as the same single instance, so all consumers share one configuration source.

Right now ServiceConfigurator.Configure takes the app host, registry configuration, package service, packaged settings, app settings, logging service and the WebView2 environment. It registers each as a singleton, then adds types like FileSystemService. The IConfigurationProvider that sits under AppSettingsService is probably created at startup and passed into the settings service. It never reaches the container, so a service that asks for it from ServiceProvider fails to resolve. The fix is to take that existing instance as another parameter on Configure and register it with AddSingleton, next to appSettings. I could register a concrete provider type and let the container build it. I won't, because that would make a second provider separate from the one AppSettingsService already holds, and that breaks the shared single instance.

Configure gets a new required parameter, so every caller has to change. At least the app startup needs to pass the provider it already built, and I still need to find any other callers. Unlike packagedSettings, which is registered only when present, the provider is always there, so no null guard should be needed. That still needs a check at the call site. A test should check that after Configure, resolving IConfigurationProvider returns the exact instance passed in, and that it is the same object AppSettingsService uses. The in-memory test config can stand in for the registry in that test.